The AfterSelect handler for the part tree is still called treeView1_AfterSelect, a designer-default name that doesn't say which control it handles. Readers of the form have to trace the subscription to find out. The handler should be named after the control it serves, matching the naming cleanup elsewhere in the project.

The constructor subscribes a handler to ucPartExplorer1.ucPartTree1.cmpPartTree1.AfterSelect, and that handler is named treeView1_AfterSelect. No control called treeView1 is involved here, so the name is a leftover default. It points readers to the wrong control. The handler itself reads e.Node.Tag as a PartTreeNodeInfo and reacts to selections, including ones made from code, as the comment says. That behaviour is fine and I am not touching it. Only the name is misleading.

I'll rename the method to cmpPartTree1_AfterSelect, following the control_Event convention, and update the TreeViewEventHandler construction in the constructor to match. I'm keeping the explicit delegate form and the subscription site as they are, to keep the change purely cosmetic. The method is private, so the constructor should be the only reference, though a quick search for other uses is worth doing. The same kind of renaming is happening elsewhere, such as callPathObj becoming pathService. No test needs to change. A build, plus selecting a node to confirm the handler still fires, is enough.